Calls to the localization lookup are written inconsistently across the codebase. Some use a verbatim-identifier prefix (`Lang.@_` or `@Lang._`) and others use the plain form. The `@` changes nothing for the compiler, but readers stop and wonder whether it matters. I want every lookup written the same plain way, with unchanged behaviour.

In this file two translation lookups are written as `Ash_Lang2.Interop.Lang.@_`. One fetches the menu page label text "Menu page %NUMBER%", which is later copied per page. The other fetches the "Creating DVD Structures" caption for the muxing progress item. In C#, `@` before an identifier only lets a keyword be used as a name. `_` is not a keyword, so `@_` and `_` name the same member. Likewise `@Lang` and `Lang` name the same type. The prefix is noise that makes readers think something special is going on. I'll drop it at both call sites here. I'll keep the fully qualified `Ash_Lang2.Interop.Lang` and won't shorten it via a using directive, so the cleanup stays purely cosmetic.

The same pattern appears in the disc title defaults, the drive selection message boxes and a text class that caches its translation. Those should get the same treatment so the style is uniform. A search for `@_(` and `@Lang` across the project should confirm nothing is missed. No behavioural test is needed, because the compiled output should be identical. A successful build, plus checking that the menu page and muxing captions still show localized text, is enough.